Two bugs need regression tests. A capture point that was stopped at the end of a match never ticks again in the next match. A nexus that becomes master before the match starts begins attacking early. Both break back-to-back matches and host migration.

Today, when the capture point stops or is disabled, it halts the "HoldContest" coroutine but leaves `activePoint` set. The start path probably sees the point as still active and never restarts the contest. Separately, `Nexus` handles `OnMasterClientSwitched` by requesting ownership and starting `Attack()` whenever it is the master client, whether or not the match is running, so a master switch during the pre-match phase makes the nexus fire. The fixes are to clear `activePoint` on stop and disable, and to start `Attack()` only when `isMatchRunning`, leaving pre-match startup to `EnableOnMatchStart`. The tests need to pin both behaviours.

In the capture-point test, I end the match and move red off the podium to (30,0,0), so blue alone stands there. I then start the next match and run 1.5s, and blue must dominate. In the nexus test, I send `OnMasterClientSwitched` before `StartMatch`, run 3s, and assert the enemy is still at 120 health.